Several UI test suites need to check the message box that a command-line switch or a form action opens. They must read its text and dismiss it so the test can carry on. At present only one test class has this helper, as a private method. New switch tests for files, URLs and new items need the same behaviour without copying it.

The helper in the event tests starts a WinForms timer that polls Application.OpenForms for a visible form whose type name contains "MessageBox". When it finds one, it collects the text of every nested control plus the box's non-public string fields, because the box draws the message itself rather than holding it in a control. It then clicks the first button. The caller has to create the list, start the helper, do the action, and sometimes pump messages until the list fills. One caller forgets the pump and counts on the click blocking. I am moving the helper to the shared UiThread class and having it take the action, run it, and pump DoEvents for up to 5 seconds until a text arrives. It returns the one text via Xunit's Assert.Single. Each call site then shrinks to a single expression, and the new FileSwitchTests can wrap it in a Message helper.

Edge cases: if no box appears, the timer is never disposed, and Assert.Single fails after the timeout, which is what we want. If the action's modal box blocks, the timer still fires inside the modal loop. The All recursion moves along with it, and the private copies in the event tests go. Fully qualified BindingFlags avoid needing a using in UiThread.